Several enums in the update service's common code only recognize one spelling per value. Other parts of the product, and probably stored data or resources, refer to the same template types, product-name expression kinds and notification text types by different names. Examples are an "LVDrivers" template, "Driver_Update" style notification keys, and "OnlyMin_And_OnlyMax" style expression kinds. Lookups by those names fail today. I want those alternate names accepted and mapped onto the existing values, without changing what the existing names mean or their numeric values.

Today the template-type enum has NoTemplate, Standard, LVDriver and UnrecognizedTemplate. The product-name expression enum ends with UnknownProductName and UnknownProductNameExpression. The notification text enum ends with the UpdateExpression_* members, among them UpdateExpression_ShowHiddenUpdates_Menu. Each member has a single name. Anything that converts a string to one of these enums, such as Enum.Parse or serialization, probably rejects the other spellings that the new callers use. Any switch keyed on those strings would also miss them.

I'd rather not rename the members or add separate new values. Renaming breaks existing callers and persisted strings. New distinct values would change numbering and force every switch over these enums to handle them. Enum aliases fix this directly. Each new name is declared equal to an existing member, for example LVDrivers = LVDriver, Driver_Update = LVDriver_Update and Standard_Unresolvable = Standard_AnotherUpdate, so no new underlying value appears and existing members keep their values. The aliases go after the last original member in the expression and notification enums, and LVDrivers goes directly after LVDriver, which keeps implicit numbering of the originals unchanged. UnknownProductNameExpression needs a trailing comma once more members follow it.

Aliases have a catch. Enum.ToString and GetName on an aliased value may return either name, so code that formats these enums back to strings could start producing the alias. I need to check round-trip formatting and logging call sites. The mapping itself needs care. For instance, SpecifiedMin_And_SpecifiedMax_InDescOrder maps to ProductName and Incompatibility_Tip maps to UpdateExpression_ShowHiddenUpdates_Menu. A wrong pairing would silently pick the wrong text. Tests should parse every alias name and assert it equals the intended original member. They should also assert that the original members' numeric values are unchanged.